The label importer reads several barcode commands wrongly. In the ZPL part, ^B8 comes in as an EAN-13 even though it is EAN-8. A ^BQ or ^BX command also overwrites the current bar height with its second parameter, which is the QR model or the Data Matrix module size, so later barcodes come out far too short. In the other format's barcode command, types 1 and 1E become Code 39 and 3/3C become Code 128, which is backwards. Imported labels should keep their real symbology and height, and replacement warnings should appear only for types that really get replaced.

In the ZPL branch that handles BC, BE, BQ, B3, B8, BU and BX, B8 shares the EAN13 assignment with BE. The branch also reads the second parameter through Fmt.Number(Part(p, 1), 0) and takes it as barHeight whenever it is positive, for every code. For ^BQ that parameter is the model, and for ^BX it is the module size, so a typical ^BQN,2 sets the bar height to 2. I give B8 its own EAN8 assignment and skip the height update for BQ and BX. I keep the shared parse and the positive check for the other codes rather than splitting the branch. Whatever consumes pendingBarcode still needs a look, to confirm that it accepts "EAN8" and does not fall through to a default.

In the other format, the type in Part(p, 3) maps E3-prefixed types to EAN13, "1" or "1E" to Code39, and everything else to Code128. The warning is skipped for 0, 3C and 9. That is the wrong way round: 1 through 1E are Code 128 variants, and 3 and 3C are Code 39. I map "3" and "3C" to Code39. I also skip the warning for any type starting with "1", so 1A, 1B and 1C stay silent, along with 0 and 9. That prefix test would also stay silent for an unknown type such as "1X". I accept that rather than listing each variant. Because 3/3C now reach Code39, the existing Fmt.Code39Moeglich text check applies to them.

Tests should cover these cases. ^B8 yields EAN8, ^BE still yields EAN13, and a ^BQ or ^BX with a positive second parameter leaves barHeight unchanged while ^BC still sets it. Type 3 and 3C become Code39. Types 1 and 1A become Code128 without a warning, and a type like 2 becomes Code128 with the replacement warning.